Two behaviours have no test coverage. When two different resources share a file name such as "report.txt", each download must land in its own local file. Otherwise the second download could overwrite the first, and a user opening the first report would see the wrong content. Control sample statistics must also cope with an empty results series, not fail or produce a misleading value. Both behaviours need regression tests so they stay correct.

ResourceManager.DownloadResourceById takes a resource id, a second numeric argument whose meaning I still need to check, and a file name, and returns a local path. The risk is that the local path is built from the file name alone. Two resources named "report.txt" would then resolve to the same path, and the later download would replace the earlier one. I won't rely on reading the path-building code. I want a test that uploads two distinct contents with Utilities.FTPHelpers.FileExchanger.SendFile under consecutive ids, downloads both with the same name, and checks that reading each returned path gives "one" and "two". Comparing contents is stronger than comparing path strings, because it also catches a shared path that gets silently overwritten. The ids come from Random.Shared within a range that leaves room for first + 1, so repeated runs against the same FTP store don't collide. This makes it an integration test that needs the file exchange server to be reachable.

For ControlSample, ResultsStat is derived from the Results1 and Results2 strings, which are semicolon-separated. I need to pin two cases. With Results1 "1;2;3" and Results2 empty, the statistic must still exist and its X must be 2, the mean of the populated series, so the empty series is ignored rather than breaking the calculation. With Results1 empty and Results2 populated, ResultsStat must be null. Both tests go into the existing LISDataAccess test class, which needs using directives for the resource-provider and quality-control namespaces. No production code changes, so if either test fails I will look into the underlying code separately.